The report-preview code that stamps a QR code into the ZEWM column calls Code2Tool.ToBytes with the bare literals 1 and 0. From the call site nobody can tell which symbology or error-correction level those numbers select without opening the helper. The same call is copied across many print paths in several edit panels, so a wrong or shifted value would be easy to miss. I want every one of these call sites to say plainly that it produces a QR code at error-correction level M, with output that stays the same for printed reports.

Each print or preview routine builds a string with AyCodeTool.createAyCode("DORLADOR", UUID, text). It then loops over the report DataTable and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, code)) into ZEWM on every row. After that it names the table TABLE0 and hands it to a DialogPreview. The comments already explain the Base64 step (ZEWM is a string column) and why the TABLE0 name matters. Nothing explains the two integers. The call appears in several methods of OrgEditPanel and in at least three other BmFile panels.

The fix is to pass named values: Code2Mode.QRCode instead of 1 and Code2Level.M instead of 0. This only holds if those enum members keep the ordinals the helper already treats as QR and level M. I still need to check Code2Tool.ToBytes and the enum definitions to confirm the mapping, so rendered codes come out identical. I could add a local constant in each panel, or an overload with no arguments. I prefer the enums because they put the meaning in the signature that every caller uses, and nobody has to duplicate constants across files.

ToBytes has to accept the enum types, either instead of the int overload or next to it. If I keep both, an int literal could still slip through at new call sites, so I'd rather the int form go away once every caller has moved. Some of these files fully qualify CN.Common.Code2Tool, so the files that don't import CN.Common need to be able to resolve Code2Mode and Code2Level. I also have to find every ToBytes(1, 0, …) occurrence across the project, including files I'm not touching right now. The loop, the TableName assignment and the Base64 conversion stay as they are. A table with zero rows still writes nothing.

A test should call ToBytes(Code2Mode.QRCode, Code2Level.M, s) for a fixed input and compare the result against the bytes the old (1, 0) call produced. That pins down that the enum values map to the same mode and level. A second check that a row's ZEWM decodes from Base64 to those same bytes would cover the report side.